On the convenience shop dashboard, if handling a tapped item fails (for example, a lookup or navigation error), every later tap is silently ignored until the screen is rebuilt. A failure should leave the customer on the dashboard, able to tap again.

Right now OnItemTappedCommandExecuted guards against double taps with _shopDashboardItemClicked. It returns if the flag is set, sets it, awaits HandleShopDashboardItemSelected, and only then clears it. If that await throws, the reset never runs, so the flag stays true and the dashboard stops responding to taps. Because the method is async void, the exception also has nowhere useful to go and probably ends up unhandled on the UI context.

I'll wrap the await in try/finally so the flag always clears. I'll also add a catch so an exception doesn't escape the async void method, and the customer simply stays on the screen to retry. I'm not relying on a fix inside HandleShopDashboardItemSelected, because the guard has to hold whatever that method does. A test should make the handler throw once, then tap again and check that the second tap is handled. It should also check that a tap arriving while one is still in flight is still ignored.